The "set subtone for channel list" auto-set window does not reliably act on the channels the user picked. It takes its channel count from elsewhere, so with a large step it runs past the end of the list and throws. It also writes a single subtone type to each channel, with no way to choose whether the receive side, the transmit side or both are changed. It should work only on the zone and start–end range chosen in the window, stop cleanly at the last channel, and apply the chosen type to receive and/or transmit as selected.

Today `Button_ZoneListChSet_Click` works on whatever happens to be in `Channel_ViewModel.Analog_ChannelList_View`. It finds the start position by looking up the selected item's `Channel_Setting.ChannelID`. It takes `count` from `ChannelAuto_ViewModel.GetSelectedChannelCounts()` and then loops `count` times over positions `startindex + value*i`, where `value` is the step combo index plus one. Nothing checks that those positions stay inside the view. With a step above one, or a start near the end, the indexer goes out of range, and the existing comment already admits that such a run throws. The only thing written is `AnalogChannel_SubvioceType`.

The root cause is that the count and the channel set come from two unrelated places. Neither of them is the range the user set in this window. The view model for these auto-set windows now carries `CurrentZone`, `StartChannel_Index` and `EndChannel_Index` on each of its models. It also has `ToolChannelAuto_ViewModel.RangeChannels`, which the colour code handler already uses. So I start by loading the analog view from that range through `Channel_ViewModel.SetAnalogChannel_ListView`. After that the view is exactly the analog channels of the chosen range, and `count` can simply be the view's `Count`. I also switch the id lookups to `indexid`, because that is what the channel models in the view expose.

I keep the step-based walk instead of iterating the range list directly the way the colour handler does. The step combo and the "current selection is the start" behaviour are part of this window. Putting the bound in the loop condition, `startindex + value*i < count`, means a run stops at the end of the view instead of throwing. With start 4, step 2 and 9 channels, it touches view positions 4, 6 and 8. A negative value from `GetAnalogChannel_ListIstatus()` still means nothing is selected, so nothing changes. If the range is empty, that check should probably already fail; I still need to confirm that the view setter clears the selection status.

The subtone type is still the index of `ComboBox_AnalogChannel_SubvioceType`. It is now written to `RxCTCSS_CDCSS_Type` when the model's `IsSetRxSubvoice` is on, and to `TxCTCSS_CDCSS_Type` when `IsSetTxSubvoice` is on. If neither flag is on, the loop runs but changes nothing. The code that follows under `CheckBox_IsIndexIncrease` stays as it is, but I want to check that it still makes sense against the newly loaded view. The window also needs its `DataContext` to be the `ToolChannelAuto_ViewModel` with `SetRange` already called, otherwise the cast and the range are meaningless. Whoever opens it probably has to be checked for that.

A test should fix these points. Only channels within start–end of the chosen zone, or of the channel list when there is no zone, are changed. Steps of 1, 2 and 3 touch the expected positions and never throw near the end. A start at the last channel changes exactly one channel. The Rx and Tx flags each affect only their own field.